Test setup makes every Camera field it creates on a script enabled. Each test that checks a close-up opening or a camera switching therefore has to switch off the cameras it cares about by hand first. That is repetitive and easy to forget. The shared setup should start scenes the way the game does, with only the current view camera showing. Existing tests should then drop their manual resets.

Right now the Make helper in the Game base class fills every null Camera field with a fresh, enabled Camera. A real scene shows only one camera at a time. So RoomTests disables about.item1_1, about.item1_2 and about2.item1_2 before tapping, and TitleTests disables open.camera01. Otherwise an assertion like "tapping enables item1_1" would pass trivially. The upcoming lock tests check that now1 is switched off and go1 is switched on. They would need the same boilerplate for many scripts. Instead, Make should enable a created camera only when its field is named now1. That makes now1 the one camera in view.

I also drop the unused name parameter from Make. The lock tests call it by reflection with no arguments. The manual disables in RoomTests and TitleTests then become redundant and go away. Tests should still confirm that a tap actually turns on a camera that started off. They should also confirm that tapping with nothing selected leaves item1_1 off.